Reselecting a node in the XML editor from its stored path often fails or picks the wrong node. An attribute value containing braces can break the lookup. A node that also has attribute conditions gets an invalid path. A node among siblings with other names gets the wrong position. The same element should be selected again reliably, so the properties window follows the user's selection.

The selection is rebuilt by passing m3path to SelectSingleNode. Right now the path first goes through string.Format with the project's default namespace as {0}. Any brace in an attribute value is then read as a format item, which either throws or corrupts the path. I will replace only the literal "{0}" and leave every other brace alone. One caveat remains: an attribute value that itself contains "{0}" still gets substituted. I accept that as rare. When the predicate is built, "position() = n" is appended straight after any existing condition text with no separator, so a node that already has an attribute condition yields malformed XPath. It needs " and " in front whenever the condition is not empty.

The index also comes from GetChildIndex, and it is wrong in two ways. It starts at 0 and counts every child, but an XPath position starts at 1 and counts only siblings with the same name. It also matches wrapper objects by reference, and the child passed in is probably a different wrapper around the same XmlNode, which would return -1. I will compare _xmlNode and increment only when LocalName matches. Elements that share a local name but differ in namespace would still be counted together, and that needs a look against how the path step is named. Tests should cover an attribute value with braces, an element that has both an attribute condition and a position, and the third same-named element among mixed siblings.